Pages build their query filters with several different names for the numeric data type (Int, Integer, Numeric, NumberType), even though the filters all mean the same thing. Every numeric filter should use the single numeric type the data layer supports, so the pages compile and behave consistently.

In ShopList, the category filter adds either "cid" or "parentcid" to a QueryParamsCollection with QueryDataType.Int. Other pages do the same kind of numeric equality or IsIn filter but pass Int, Integer, Numeric or NumberType. These look like aliases that grew up over time. I need to check which members the Marry.DAL QueryDataType enum really defines. Probably only Number is meant to remain, so the other spellings either fail to compile or go through a different formatting path. I'd rather settle on one name everywhere than keep aliases in the enum, because aliases are what let the drift happen.

So I switch every numeric filter to Number: ShopList, NewsDetail, the picture library pages, the lovecenter pages, the personal album pages and the shop album page. I also need to search the other pages that build filters. Number has to cover a few edge cases. One is the IsIn case, where a comma-separated list of ids comes from the query string. Another is "isopen" being given the string "1". A test should pin down the output of queryParams.ToString(): numeric values stay unquoted for Equal, MoreThan and IsIn.